The code that builds the search request's filterFactor tracks whether any filter wrote something in a local flag named `temp`. The comments above the block refer to that flag by name. Because the name says nothing, a reader has to trace every branch to learn what it decides, which is whether filterFactor gets attached to the root at all. Elsewhere in the same effort, a throwaway name in the group colour lookup is being given a meaningful one. I want the flag named for its purpose and the comments kept in step. The request XML and the behaviour must not change in any way.

Right now, when `SearchGroup.IsSetFilter` is true, the method builds a detached `filterFactor` node. It goes through the search filter's options, and each active option writes its element and sets `temp = true`. At the end, `if (temp == true)` is the only thing that decides whether `root.AppendChild(filterFactor)` runs. So `temp` is really the gate that keeps an all-inactive filter set from sending an empty or near-empty filterFactor. The name hides that. The comments have to say "(temp)" and "does not set temp" just to explain it.

The rules that feed this flag are subtle, and that is why the name matters. `targetArticleType` is always appended to filterFactor, but by itself it does not set the flag. Only one of removePageAd, removePartAd, includePageAd or includePartAd does. `minCharNum` counts only when it is above 0. `maxCharNum` counts when it is above -1, so 0 counts. Every entry in `listArticleKinds` sets the flag but writes no element. Sub-keywords set it only when enabled. Someone reading `temp` cannot tell that all of these feed one decision about attaching. A name that says "a filter was added" makes the final `if` read like the rule it carries out.

I am renaming it to `bFilterAdded`. The `b` prefix fits the Hungarian-leaning style in this code. The parallel rename in the colour lookup, where `ss` becomes `strColor`, follows the same convention. I thought about dropping the flag and checking `filterFactor.HasChildNodes` instead. That would change behaviour, though. `targetArticleType` is always a child, so the check would always be true. It would also ignore article kinds, which write nothing but still count as active. I also thought about collapsing the flag into one big boolean expression. That would duplicate every condition and make it easy for the writes and the flag to drift apart. A plain rename keeps the current semantics exactly.

Every assignment and the final test have to change together. That means the four removeNoKw* branches, the combined ad-option check, removePapered, removeNoPhoto, removeNoVideo, removeNoGif, the two char-count branches, the paper branch, both foreach loops, and the enabled sub-keyword branch. The two comments that name the flag must match the new name, or they will point at a variable that no longer exists. The flag is declared inside the `IsSetFilter` block, so a new name can't clash with anything outside it. I'll still check that no other local in that scope already uses it. I'm leaving `== true` alone, because simplifying it isn't part of this job.

Edge cases stay exactly as they are, but they are what a test should pin down. A filter set with only `targetArticleType` and no ad option must produce no filterFactor. A set with one ad option must attach it. `maxCharNum` of 0 must attach it and `minCharNum` of 0 must not. A non-empty `listArticleKinds` with nothing else active must attach a filterFactor that holds only `targetArticleType`. A disabled sub-keyword by itself must not attach anything. An empty `papermedia` must not count.

A good test builds SearchGroups for each of these cases and checks two things. It checks whether filterFactor is present under root, and it checks which child elements it contains. With those results recorded before the rename, running the same cases afterwards should give byte-identical XML. That confirms this is a pure readability change.